In the HART import/export UI view model, four public properties carry the misspelling "Configuartion": the current and saved configuration, each with and without its unit. The typo spreads to every binding and caller that uses them, which makes the code harder to search and read and invites mistakes when someone types the correct spelling. These should be spelled "Configuration" everywhere: in the property names, their backing fields, and their change notifications. Behaviour must stay the same.

Each of the four properties has a private string field, a getter, and a setter that stores the value and raises OnPropertyChanged with the property name as a string literal. The literal repeats the misspelling. So renaming only the identifier would leave notifications firing for a name that no longer exists, and bound views would silently stop updating. The field, the property and the literal have to change together.

I considered switching the notifications to nameof or CallerMemberName so the string cannot drift again. The rest of the class probably uses plain literals, though, and I want to keep this a pure rename, so I am spelling the literals correctly and leaving the notification pattern as it is.

The main risk is outside this class. WPF bindings in XAML refer to these names as strings, and the compiler will not catch a stale "CurrentConfiguartion" there. The binding just fails quietly at runtime. I still need to search the whole project, including XAML, code-behind, and any serialization or reflection by name, for each old spelling and update the matches. Code that sets or reads the properties in C# will fail to compile until it is renamed, which makes those spots easy to find. For a test, I would subscribe to PropertyChanged, set each of the four properties, and assert that the raised name equals the new property name and that the getter returns the value that was set. It is also worth checking that no binding errors appear when the affected views load.